The button and glyph drawing code refers to its basic types (rectangles, sizes, 2D points, shape paths, margin boxes, brushes) and to a string-emptiness helper by short names that say nothing about what they are. Signatures like the long icon-and-label button method are very hard to read or call correctly. Callers and maintainers should be able to see at a glance which arguments are bounds, sizes, offsets or brushes. Drawing output and layout must stay exactly the same. Only the readability of the API and its call sites should change.

Right now this drawing class mentions its geometry through names whose meaning is unclear. `QA5e.pA5n` is a rectangle with `X`, `Y`, `Width`, `Height`, `Right`, `Bottom` and `Location`. `lMNp.XMN2` is a width/height pair. `xAPw.dAPE` is a point or vector with `X` and `Y`. `AAfl.fAfK` is a path built with `rAvT` or `JAf7`. `BAW8.OAW4` is a four-sided margin box, `uABq.bABM` is what `pABp()` produces for fills and text, and `EVXj.NVXT.WVXv` gates whether the label string is drawn. The behaviour is fine, but a method like `tUip`, with about two dozen positional parameters, is nearly unreadable when half of them are opaque types.

I plan to move every reference to the readable equivalents: `global::Geometry.Rect`, `global::Geometry.Size2D`, `global::Quaratia.Geometry.Vector2D`, `AAfl.ShapePath`, `BAW8.BoundingBox`, `uABq.BrushBase` and `EVXj.StringExtensions.IsNotNullOrEmpty`. I write the geometry types with `global::` because a bare `Geometry` could probably resolve against `Quaratia.Geometry` or some other nested namespace and pick up the wrong type. Fully qualifying them costs verbosity, not correctness. I could add a using alias per file instead. But the same swap is happening across many files at once, including the `BUiW` custom-draw method, the size-handle renderers and the `CqFM` render context. One uniform qualified spelling is easier to apply mechanically and to grep later.

This is purely a type-identity change, so the main risk is overload and operator resolution. `f.Size + g` has to keep adding two sizes. `bounds.NFNz() + new Vector2D(6, 0)` has to keep offsetting a point. `Rect` has to keep its constructors taking (Vector2D, Size2D), (Vector2D, width, height) and (x, y, width, height). The nullable `Size2D? ak` and the `??` fallback also have to work unchanged. The delegate parameter becomes `Func<uABq.BrushBase, uABq.BrushBase>`, so every caller that passes a lambda must agree on that type. Public return types change too: `MUiP`, `jUi5`, `NU3B`, `TU33` return `Size2D`, and `vU3K`, `XU3a`, `oU37`, `mU3C` return `BoundingBox`. Any caller that stores those results in explicitly typed locals has to follow. The compiler will flag those, and I'll go through the rest of the project until it builds clean.

None of the arithmetic moves. The arrow in `eUia` still starts 6 units to the right or 5 to the left, snaps Y to `Math.Floor(Y) + 0.5`, and runs 16 or 12 units depending on `t1Rq(style)`. `MUiP` still returns 37 by the side length for `RegularWide` and a square otherwise. The four layout branches in `tUip` still split the bounds the same way. That includes the right-hand text box anchored at the origin and the bottom icon row whose Y comes from the height alone. I'm only swapping type names there, not revisiting that positioning.

The string check needs care. `WVXv` is the acceptance test for drawing the label, and elsewhere `gVXf` is its rejection counterpart. I need to map each one to the helper with the same polarity, `IsNotNullOrEmpty` here and `IsNullOrEmpty` in the size-parsing code. Inverting either would silently hide labels or break parsing.

For verification, the build catching every stale reference is the first gate. Beyond that, a test should pin down that `MUiP` gives 37 wide for `RegularWide` and a square for other sizes. It should check that `jUi5` for Small comes out at 24 + 2 + 13 = 39 by 24. It should cover the arrow endpoints from `eUia`, for example a left arrow starting at X 95 ending at X 83. Finally, it should confirm that `tUip` still skips the label for an empty string and draws it for a non-empty one.